Test helpers in GameTest can only put files into PluginData by writing text. Copying a sample image first writes an empty placeholder just to get its folder created. Tests need a clean way to get a PluginData path with its folder already in place, for any kind of file.

Right now Write builds the path under Data, creates the parent directory and writes the text. Image reuses Write with an empty string only as a side effect: it needs the directory to exist. It then copies the sample from the data folder over that empty file with overwrite set to true. The placeholder write is wasted work and hides the real intent. Any test that wants to create a file some other way has to repeat the same path-plus-CreateDirectory steps. I'll pull the path and directory step into a helper that returns the full path. Write and Image both use it, and other tests can call it when they need a path to write bytes or copy a file. That is simpler than adding more Write overloads.

Because no placeholder exists any more, Image can copy without overwrite. The catch is that File.Copy with no overwrite flag throws if the target already exists. If a test calls Image twice on the same name, or writes the file first, it now fails. I still need to check the callers for that. Tests should confirm that nested paths such as subfolders get created, and that an image copied by Image matches the source bytes.